The currency converter still uses the old name for the direction that means "invert the quote" and the old name for the ledger-mapping flag on the native conversion observation. Both need to match the clearer names now used for these concepts, so the code builds and reads consistently. Stale imports in nearby execution files should also go.

Both conversion paths in CurrencyConverter decide whether a quote is inverted by checking `route.Config.Direction == CurrencyConversionDirection.Divide`. The first passes that result to the amount conversion with the bid and ask. The second, ConvertForLedger, passes it to NativeCurrencyConversionObservation and sets `mappedToNativeLedger: false` by name. "Divide" describes the arithmetic, not what happens to the rates. I am switching both comparisons to `InverseQuoteToBase`, which says that the quote is turned around to go from quote to base. I am also passing the observation's flag by its new parameter name, `Identity`, still set to false.

Both paths must use the same direction check, or the amount conversion and the ledger observation could disagree about inversion. Because the flag is passed by name, renaming the parameter breaks the call, so I am updating it here and not switching to a positional argument. Other uses of the old enum member and old parameter name probably exist elsewhere and still need a look. Config files that store the direction as a string may also still say Divide, and I need to check how they are parsed. A test should confirm that a route set to invert produces `true` in both the converted amount and the ledger observation, and that the observation's flag is false. The unused `using` directives in the related execution files are unrelated cleanup, so I am only trimming them.